The VaultExplorerCommands partial class files have inconsistent blank lines. Several #Region blocks start with two empty lines before their first member, while other regions use one. I want the spacing made uniform so the files read consistently and later diffs stay free of whitespace noise.

In this file, the regions "Attachment tab", "ManageAttachmentsItem", "ManageAttachmentsFile", "WorkfolderManagement", "ReplicateFolders" and "DataCard Tabs" each open with a double blank line, and "Attachment tab" has three, before the first XML doc comment. This is only formatting. VB ignores the extra lines, so behaviour does not depend on them. The fix is to collapse each run to a single blank line between the #Region directive and the ''' <summary> that follows. I don't want to run a whole-file reformatter, because that would touch unrelated lines and hide the real intent.

The same pattern shows up in the other partials of VaultExplorerCommands. "AttachmentCollector" and "JobQueuer" have it, and so does the gap before the " Synchronize Workfolder " region. I'll clean those in the same pass. No test is needed beyond checking that the project still compiles and that no code, comments or region names change.